The Julian-day-to-date conversion in DateCreated, and the matching one in the Julian date helper, copy the input into a throwaway local before using it. This makes two otherwise identical routines harder to read and compare. Both should read their input directly and behave exactly as now.

Today DateCreated copies m_created into copyOfInt, tests it against zero and feeds it into Math.Floor(copyOfInt + 0.5). The helper does the same with julianDate and an explicit double cast into copyOfJulianDate. The locals do nothing. The comments already say the two conversions are the same, and the copies only hide that. I'll test m_created directly and pass it and julianDate straight into Math.Floor. The input is probably an integer, and adding 0.5 promotes it to double implicitly, so the explicit cast adds nothing. I won't fold the two routines into one shared method here. That is a larger step, and this one only tidies them.

The zero guard stays, so a stored zero still gives the default DateTime, and a julianDate of zero or less still gives null. m_created is now read twice instead of once, which should only matter if something changes it mid-call; that is worth a quick check. Tests should confirm that 2451545 gives 1 January 2000 in both routines, and that both zero cases are unchanged.